On the friend growth book page, three things go wrong. If loading the friend's growth book fails with an error rather than a non-200 reply, the page stays on screen with nothing to act on. On devices set to a locale that uses a comma as the decimal separator, ages like "1.5" are read wrongly, so the age filter and the chart positions are off. Chart points are also ordered by reading value instead of by age, so the lines zigzag. A failed load should return the user to the previous page, ages should read the same in every locale, and points should run in age order.

The load method first clears UserCanAct and awaits GetFriendGrowthBookAsyncWithHttpInfo. It then branches on StatusCode: on 200 it stores the data, picks the first group's GroupNumber as SelectedGroup, builds the segments and initializes the chart. On any other status it calls GoBackAsync. The comment says UserCanAct is restored after both paths finish, so the restore probably sits after the branch. But if the API client throws, for example on a network failure, a timeout or an API exception from the generated client, neither path runs. The exception leaves the method, the user is stuck on a page with no data, and UserCanAct probably never comes back.

I plan to wrap the request and the status handling in a try and catch any Exception by going back, the same as the non-200 path. Since GoBackAsync runs in both cases, control falls through to the code after it, and that is probably where UserCanAct is restored. I am catching broadly on purpose. This is a UI entry point, and any failure here should mean "leave the page", not "crash" or "hang". Building a list of specific exception types from the client would only add places to miss one. The catch also covers exceptions thrown while setting up the chart. That is acceptable, since a half-built chart is what the go-back is meant to avoid. One thing I am not handling is GoBackAsync itself throwing inside the catch. I will leave that as it is.

The age problem comes from Convert.ToDouble(x.Age) using the current culture. Age probably arrives as text in invariant format from the API. On a culture such as de-DE, "1.5" is read as fifteen or fails to parse, so both the SelectedFrom/SelectedTo age window filter and the Age on each chart point are wrong. Every place that converts Age must pass CultureInfo.InvariantCulture: the two comparisons in the filter, the point construction, and the new sort key. They all have to agree, otherwise the filter and the plotted points would disagree about the same record. A null Age still converts to zero under Convert.ToDouble, as before. A truly non-numeric age would still throw, as it did before. I am not adding a TryParse here, because silently dropping records would hide bad server data.

The ordering change swaps OrderBy(x => x.Value) for ordering by the parsed age. The x-axis of a growth chart is age, and a line series draws points in the order given. Sorting by the measured value makes the line jump back and forth whenever growth is not strictly monotonic with age. Sorting by DateOfRecord would be an alternative, but age is what the axis shows, so it is the right key. It also uses the same invariant parse, so the sort matches the plotted positions.

Adding a using for System.Globalization is the only supporting change. Nothing else in the file needs to change for these fixes, though other conversions of Age elsewhere in the project probably deserve the same look.

Tests should do four things. First, run the record filtering and point building under a comma-decimal culture and assert that "1.5" yields 1.5 and falls inside a 1–2 window. Second, assert that points come out in ascending age even when values are not monotonic. Third, make the API mock throw and verify that GoBackAsync is called once and UserCanAct ends up true. Fourth, keep the existing non-200 test that navigates back.